Invoking the generated lambda wrappers that take a KeyValuePair argument passes it to the native runtime incorrectly. For example, the hit-message predicate on BattleBasicFunction receives a KeyValuePair<BattleUnitData, ICalcResult>. The native method expects the pair's value data and instead gets an object pointer. These predicates should receive their argument correctly so battle calculations behave as intended.

Right now the hit-message predicate that takes a KeyValuePair<BattleUnitData, ICalcResult> fills its one argument slot with Il2CppObjectBaseToPtr(v). That is the pointer to the managed wrapper's native object, which is a boxed value. Through il2cpp_runtime_invoke, a value-type parameter has to point at the value data itself, not at the box. So the callee probably reads the object header as if it were the key and value. The fix is to unbox: il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull(v). The NotNull form matters because unboxing a zero pointer would just move the crash somewhere less clear. A KeyValuePair should never be null here anyway.

The same wrong pattern sits in many lambda wrappers that take KeyValuePair arguments across the battle and condition function classes. They all need the identical correction, so I'm applying it everywhere rather than only here. Reading the bool return through il2cpp_object_unbox stays as it is. A test should invoke one of these predicates with a known pair and check that the native side sees the correct key and value.